AutoTypeConverter switches the shared serializer to TypeNameHandling.Auto and never switches it back, so every later value in the same read honours $type too. It should also reject a $type that does not fit the property's declared type. Settings should be restored afterwards.

Today ReadJson on AutoTypeConverter sets serializer.TypeNameHandling to Auto and returns serializer.Deserialize(reader). The serializer is shared with the rest of the read, so the setting stays on after this one value. Nothing ties the named type to objectType either. Making a fresh serializer would lose the caller's other settings. Instead I save TypeNameHandling and SerializationBinder, install a binder that wraps the existing one, and put both back in a finally block so an exception also restores them. The wrapper only checks the first name it resolves, which is the value's own type, against objectType. Later names inside that value go through the wrapped binder and are left to the serializer's own member-type checks.

In the tests I use a Holder with a BaseContent property marked with the converter and read JSON whose $type names TextContent. The test should pin down two things: the value comes back as a TextContent that normalises to "hi", and the serializer's TypeNameHandling is None again afterwards. A test that a mismatched $type throws JsonSerializationException would probably be worth adding too.